When the inspection report form opens a report by its code, "R00" does not open the electronic journal report. That report is currently reachable only under "R90". The "R91" staff/customer and "R92" work-point reports cannot be opened this way at all. A lookup that lands on the wrong button also goes ahead silently instead of reporting an error. Each of these codes should open its matching report.

The form looks up a button for the requested code in m_sR00. It shows "Error:" plus the code only when no button is found at all. It then switches on the code to call the matching click handler. The EJNL handler Btn_R00_EJNL_ClickButtonArea sits under case "R90", which does not match its own R00 name, so a request for "R00" never reaches it. There are also no cases for R91 or R92, so those requests fall through without doing anything.

I'll rename that case to "R00" and add "R91" and "R92" cases that call Btn_R91_スタッフ顧客_ClickButtonArea and Btn_R92_作業ポイント_ClickButtonArea. I still need to check that those handlers exist and that the codes are set on their buttons. I'll also make the guard fail when the found button's Text2 differs from m_sR00, so a mismatched lookup shows the error instead of opening the wrong report. Tests should check that R00, R91 and R92 each call their handler, and that an unknown or mismatched code shows the error.